Several paged lists in the app stop behaving once something fails. If loading the next page fails (the site is down), pull-to-refresh on that list stays disabled afterwards. Pulling a list that already shows a later page should start again from page 1: on a blogger's posts that means fresh data such as a post's updated read count, and no wrong "没有更多数据" footer. In the inbox it means page 1 again. A moment whose publish failed should be sendable again with the same button. The footer retry after a failed page should fetch that page. Users currently get stuck and must leave the screen.

Each of these screens, including moments, a user's posts, the message inbox and the 回复我 tab, probably follows the same pattern. When the adapter asks for more, the screen disables the SwipeRefreshLayout so a pull and a load-more cannot race. The success path turns it back on, but the failure path probably does not, and the next pull reports the view as disabled. The pull handler also looks like it reuses the current page index instead of going back to page 1. After page 2 has loaded, a pull then asks for the wrong page, or gets the end-of-data response and shows "没有更多数据". On the publish screen, btnPublish is probably disabled while the request is in flight and only re-enabled on success. After the "请刷新再试试" toast, the button is dead.

The fix belongs in the failure paths rather than in how loading starts. Every error callback that ends a load-more should re-enable pull-to-refresh, mark the adapter's load-more as failed so the footer shows its retry view, and leave the page index where it was, so the retry asks for the same page again. Every refresh should reset the page to 1 and replace the list rather than append to it. I considered not disabling pull during load-more at all. Then a slow page 2 could land after a refresh and append stale rows to page 1, so I keep the guard and make sure every exit releases it. The same reasoning applies to the publish button: re-enable it on error, not only on success. Because the same pattern repeats in many activities and fragments, it is worth checking whether a shared helper or base list screen can carry this. If not, each screen needs the same edit. The sibling tests cover comments, collections, rankings, knowledge, search and the user-questions list, so those screens need the same treatment.

Some edge cases need care. The inbox screen asks for the outbox only after the inbox has arrived, so the device may go idle between the two requests. The messages test therefore follows each step with extra screens to give it a point to settle. A retry after a failed page must fetch that page exactly once, so the counts come out right and do not double the rows. A failed first publish must not leave a half-created moment that makes the later count off by one. Bob ends up with 31 moments, the resent first one and 29 more among them, all naming Alice, which is enough for two pages on his list and on Alice's 回复我 tab.

The tests should pin down observable behaviour only. A failed publish followed by a second click gives "发布成功". The output of a whole session with "site down" around a load-more and a pull never contains "is disabled". Clicking load_more_retry_view brings in the missing rows, shown in the window "items 21-30 of 34" on the moments screen. A pull and load-more afterwards give "of 32" on both Bob's and Alice's lists.

For a blogger's posts, I open a post, go back, pull, and check that the title is still there, that the read count no longer shows the stale "120", and that "没有更多数据" is absent. That shows the pull really asked for page 1 again.

For messages, Alice sends 20 replies first so Bob's inbox spills onto a second page. Page 2 must show "Layouts". After a pull, the top row must be Alice's "回复：Meetup" again with a total of 21. A failed load-more followed by a pull must keep that total and never report the view as disabled.